When SMTP SSL is turned on in the mail settings, the account password can still reach the mail server over an unencrypted connection. This happens on ports other than 465 when the server does not offer STARTTLS. Admins who enable SSL expect the connection to be encrypted before any credentials are sent. If that cannot happen, sending should fail with an error instead of quietly falling back to plain text. The mail tests should also cover this case, so the behaviour stays fixed.

Today `SendMail` connects with `SecureSocketOptions.Auto` whenever `SmtpUseSsl` is set, and `SecureSocketOptions.None` otherwise. With Auto, the client upgrades only if it can. Against a server on a non-465 port that does not offer STARTTLS, it carries on unencrypted. The code then reaches the `SmtpUsername` branch, decrypts the stored password and authenticates over the plain socket. Turning SSL on therefore does not make the sign-in encrypted.

I want the SSL flag to mean a required mode. Port 465 gets `SslOnConnect`, and every other port gets `StartTls`, which fails the connection when the server cannot upgrade. That exception then propagates out of `SendMail`, which already documents that it throws when mail cannot be sent. I also update that summary comment to state the port rule. I considered keeping Auto and checking `client.IsSecure` before authenticating. That works, but it leaves the intent implicit and splits the rule across two places. Picking the option explicitly from the port keeps it in the one `Connect` call. The non-SSL path stays on `None`.

For the test, the existing happy-path test builds the SMTP settings inline. I move that setup into a helper that fills in host, the listener's port, sender, username and the encrypted password, and returns the config. The new test can then just set `SmtpUseSsl` on it. The fake server from `Serve` listens on a random loopback port, so never 465, and it probably does not advertise STARTTLS. The new test should assert that `SendMail` throws, and that no line the server received starts with "AUTH". That second check is what matters: failing is not enough if credentials went out first. Because the helper mutates `SmtpConfig.Current`, I still need to check whether that is shared across tests. If it is, `SmtpUseSsl = true` could leak into the plain test depending on order.